The loop that parses a language definition names its variables `locales`, `locale` and `localePair`. These things are really lines of the definition and the fields of each line, so the names mislead anyone reading or changing the parser. The variables should get names that match what they hold, and parsing should behave exactly as it does now: same entries, same header handling, same warnings.

The method splits `definition` on `StringDelimiter` and walks the pieces. Each piece is split on `LocalizationDelimiter`. Only pieces with more than one field are used. On the first line, the first two fields set `LanguageCode` and `LanguageName`, and that header is also stored as an entry. After that the first occurrence of an id is added with its value trimmed, and later duplicates only log a warning through `Debug.LogWarning`. The comment above the loop already says "line", "id" and "text". The code, though, calls each line a "locale" and the split result a "localePair", which is wrong twice over: a line is not a locale, and the array can hold more than two fields, because text after a further '|' is dropped. I'll rename them to `lines`, `line` and `fields`. That matches the comment and fits the similar naming cleanups going on elsewhere.

This is purely a rename. The index checks stay the same: `fields.Length > 1`, `i == 0`, and reading only `fields[0]` and `fields[1]`. So do the trim-only-the-value behaviour, which leaves a trailing '\r' on keys, and the warning format. Every use inside the loop has to change, including the warning argument, or the code won't compile. Existing parsing tests should pass unchanged. It would be worth pinning down the header-as-entry, first-wins on duplicates, and extra-field dropping cases so a later refactor can't slip.